When the JALTELIX5 defaults are imported, a null column in one row keeps the value that an earlier row left in the shared record. That value is then saved against the wrong client or garment. Each row should be saved only with its own data, so that null columns come through empty.

In modImportJALTELIX5Defaults, the loop reloads drJALTELIX5Default by index for each row and copies only the columns that are not DBNull into udtDefault. Nothing resets udtDefault between rows, so a null FirstName, GarmentType or any other field still holds the previous row's value, or whatever udtDefault held before the import. The existing comment even says this. The same pattern appears in the other import and DB-record modules, so the fix should read the same in all of them.

The simplest cure is to assign udtDefault = New Defaults at the top of each pass, right after the row is fetched. The per-column IsDBNull guards can stay as they are. Clearing fields one by one is the other option, but it would be easy to miss a field among so many.

The comment needs rewording to say that a null column now leaves its field empty. The "Temp" last-name check also changes meaning: if LastName is null, the row is judged on an empty name, not on the previous row's name. That is probably right, but it is worth a look.

A test should import two rows where the second has a null field and check that the saved second record has that field empty.